The evidence API client has a fire-and-forget wrapper for the async managed-metadata job. It awaits the WithHttpInfo call and throws the ApiResponse away. Callers should work with the response-returning method directly, so the client has one entry point for this operation and nothing gets silently discarded.

Right now V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostAsync takes an agencyId, a request body and a cancellation token. It awaits V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostWithHttpInfoAsync with ConfigureAwait(false) and returns nothing. Its comment says errors still surface through the exception factory, so the wrapper adds nothing except dropping the ApiResponse. Other parts of the client are getting the same cleanup. For example, the HydrateEvidenceAsync void wrapper goes away for the same reason. I'll delete this wrapper and keep the WithHttpInfo method, which already returns apiResponse, untouched.

Removing a public method can break callers. I need to search the project, and any interface this class implements, for V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostAsync. If an interface declares it, that declaration has to go too, or the class will stop compiling. Any call site should switch to the WithHttpInfo variant. A test should check that calling the WithHttpInfo method still surfaces errors and returns the response with its status.